The bolted-plate plastic section modulus reports its result in the calculation log with the wrong unit or scale. It should read as a length cubed in cm³ with the right magnitude, because engineers check and sign off on that log.

The bolted-plate plastic section modulus follows t/4 · (d² − s² · n(n² − 1) · dₕ/d). In millimetres the answer is mm³, so the logged entry has to carry a volume unit and be converted to cm³ for display. My guess is that the equation's result is tagged with a unit of the wrong dimension, probably length or area. That would give a wrong label and a conversion factor off by powers of ten. The fix belongs in the equation's unit declaration, and I need to check how other cubed quantities are declared so this one matches. I should not rescale the number by hand inside Calc, because the logging layer already does conversions by unit.

The test pins down one worked case: t = 10, d = 300, s = 75, n = 4, dₕ = 22. By hand this gives 163,125 mm³, which is 163.13 cm³. The test asserts the tail of the logged string, meaning the value rounded to two decimals, the [cm3] unit tag and the trailing format markers. This follows the style of the other LoggedEquation tests in the class. Using n = 4 makes the hole-deduction term matter, so a wrong exponent on n or s would also show up.